The throttling rule for outgoing network commands is written out twice: once for a normal send and once when a timed-out command is resent. If the delay rule changes in one place but not the other, normal sends and resends will pace differently. Both paths should share one definition of the wait, with behaviour left unchanged.

Right now `Send` hands a condition to `GameController.ExecuteAfterConditionSatisfied`. The condition waits until `ALNetwork.RealtimeSinceStartup` is past `_lastSendingTime + _minDelayBetweenSending`, and then it calls `SendNoTimeouts(data, onResponse)`. The resend path in the timeout handling has the same condition word for word. Its action sets `_isResending`, sends `sentData` and clears the flag. The throttle rule exists twice, and the explanatory comment sits with only one of them. I want a private helper that takes an `Action` and applies the throttle. `Send` and the resend path will both go through it, and the comment will live next to the single condition.

I prefer a plain `Action` to a helper that takes `CommandData` plus handlers. The resend has to wrap the send in the `_isResending` toggle, and the toggle must run inside the deferred callback, not at scheduling time, so that `SendNoTimeouts` sees the flag. Ordering stays as it is: `waiter.EndWaitingTime` is still set right away, and the send still happens later on the game loop. A test should check that a resend is delayed just like a normal send. It should also check that a resent command does not register a second waiter.